The sprite bank setup, in both places it fills the array, takes a ref local just to store one new Rectangle into each slot. This is needless indirection and needs a newer C# language feature. It should use plain array assignment, keep the same results, and match the cleanup of redundant code elsewhere in the library.

Both loops step through tb and ta over the sprite grid. Each time they take a ref Rectangle s into spritebank[(tb * horsize) + ta] and then assign a new Rectangle(ta * SpriteX, tb * SpriteY, SpriteX, SpriteY) through it. The ref is used only for that single store and is never read, so it adds nothing. It does tie the code to ref locals, which probably do not suit the older toolchain XNA projects tend to build with. I will write directly into the indexed element in both places instead. Rectangle is a struct, but a direct element store and a store through a ref to the same slot give the same result. The index is worked out once either way.

I will leave the loop bounds and rectangle arithmetic alone. I am not adding a helper to share the two loops, so this stays a narrow cleanup like the cast and temporary-variable removals elsewhere. A test should fill a small grid, for example two by three, and check that every spritebank entry equals the expected Rectangle for its row and column, from both code paths.